The combat objectives label code keeps a separate action variable that only ever holds the same text-update action and is invoked through it. This needless indirection makes readers wonder whether the refresh action can change. Simplify it without altering behaviour.

Right now `updateText` fills the objectives label once at creation. Then `lastChangeAction` is set to that same `updateText`, and the per-frame update handler invokes `lastChangeAction` whenever `Global.Session.Paused` is false. The alias suggests the refresh action might be swapped for another at some point. If nothing ever reassigns it, it is just a second name for the same delegate. Readers then have to trace it to learn that it always calls `updateText`.

I plan to drop the variable and invoke `updateText` directly inside the not-paused branch. Before deleting it, I need to confirm that `lastChangeAction` has no other use in this method, such as a reassignment or a read inside the handler. The paused check stays as it is. So do the flash logic based on `lastText`, `changePeriod` and `endChangeTime`, and the initial call that fills the label. A test should confirm that the label still refreshes each update while the session is unpaused and does not refresh while paused.